The test for the form's service-provider behaviour only checks the failure path: asking for IAuthenticate under an unrelated service GUID. Nothing covers the success path, where the form is asked for IAuthenticate under the IAuthenticate service. That means a regression in returning the form itself could slip through. The test should cover both paths.

Today the test casts the form to interfaceBase.IServiceProvider inline. It calls QueryService with the IOleObject GUID as the service and IAuthenticate as the interface. It then asserts that the call returns 0x800C0011 and that the out pointer is IntPtr.Zero. It never checks that the form actually hands out IAuthenticate when that service is requested. Since the cast would now be needed twice, I'll hold it in a local `provider` and reuse it for both calls.

For the success case I'll pass the IAuthenticate GUID as both the service and the interface. I'll assert that the result is 0 (S_OK). Then I'll check that Marshal.GetObjectForIUnknown on the returned pointer gives back the same managed form, using Assert.Same. That pins down identity, not just a non-null pointer. The returned interface pointer carries a reference the test owns, so I'll call Marshal.Release on it afterwards to avoid leaking it.